There is no way to pick an OPC DA item from a list of what is actually there. A user has to type the server's ProgID and the exact item ID by hand, with nothing to show which servers are installed on this machine or which branches and items a server offers. The client should list the local servers and, for any branch of a server's address space (the root included), give its child branches and then its items. That would let the point editor offer a tree to choose from. When the server is missing or the branch does not exist, the caller should get a clear error.

Today SubscribeItem finds the server inline. It calls DAServer.Find when the machine name is empty and otherwise uses null. A null result is turned into a COMException with NoConnection, and that exception is delivered to the subscription as an event instead of being thrown. Browsing needs the same lookup with the same error, so I want it in one place. I'll pull it into a private static FindServer that throws the COMException. SubscribeItem then wraps Start in a try/catch and delivers whatever COMException comes out. This keeps its old behaviour for a missing server, and it also delivers COMExceptions that Start itself might throw. I should check whether Start throws those at all. Otherwise this is a small widening of the path.

For browsing servers, DAServer.ProgIds already gives the local ProgIDs. I map each one to a ServerDescriptor with the "opcda:" prefix so it parses like any descriptor a user would type. For browsing nodes I call DAServer.Browse with the parent item ID, which returns an HRESULT and out arrays of branch and leaf IDs. A nonzero result becomes a COMException that carries that code and names the branch. Browsing an item rather than a branch should end up here, and the test expects 0xC0040007 in that case, while a missing server should give 0x80040200. Branches come first, then items, each wrapped in a new DANodeElement that knows whether it is a branch.

Each node's display name is taken by cutting the parent prefix plus one separator character off its ID. At the root the parent ID is empty, so nothing is cut. This assumes the server builds child IDs as parent, separator, child name. That probably holds for our kit server, but a server that uses a different scheme would produce odd names. The full ItemId is kept beside the name, so subscribing still works in that case. Remote machines are not handled: FindServer reports them as having no server at all, just as subscription does today.

DAConnectivity will implement IBrowsePointService on top of these two methods, and a tree control will show errors as red nodes. The test should pin down both error codes coming out of BrowseNodes: one for a server that is not there, and one for browsing an item as though it were a branch.